Some local variable names in the code that assembles the JSON result from a multi-table dataset are misspelled or unclear. The matched detail rows are held in a variable named "seleted" in three places, and the paging flag string is called "bFrag", which says nothing about what it holds. These names make the master/detail merge and paging logic harder to read and search. The variables should have correct, descriptive names, and behaviour must stay exactly the same.

In the namespace ajaxLib, the master/detail merge code calls dl.ReadMasterValue on each master row and then dl.GetMathes on the detail table. The result goes into a local named "seleted", which is iterated to strip link fields through RemoveLinkFld and collect rows into a JArray. The same pattern appears three times: twice in the loops over ds0[tb_idx] and ja2_for_3, and once in the helper that walks master_list against sub_tb. The typo makes the repeated code hard to grep. I rename each one to "selected". Each is declared with var inside its own loop body, so the renames are local and cannot collide.

In the paging branch, the value from FLD_IS_PAGING_ENABLE is read into "bFrag" as a string and then tested with IsTrue. I rename it to "is_paging_enable" so it matches the field constant, and so it is clear the value is the paging switch that leads to ret[json_var] being set from ds0[tb_idx + 1]. GetMathes is misspelled too, but it is a method on the dl object and probably used from other places. Renaming it would reach past this method's locals, so I leave it alone here and keep this a pure local-variable cleanup.

No logic, condition or index changes. The comparison ds0.Count >= tb_idx + 3 and the row handling stay as they are. Existing tests for master/detail nesting and for the paging split should pass unchanged. If there are none, one test that feeds a paged dataset and a linked detail set and checks the JSON output is enough to show behaviour did not change.